The browse/configure operation handlers in Module1 carry short, meaningless names: agd, age, agf, agg and agh. The native entry point that services the operation queue is named agj. Each handler has a doc comment saying which operation it serves, but every call site, the dispatch switch and the operation thread, reads as opaque letters. Anyone tracing a Browse, Add, Remove, Update or custom-action request has to look up each name by hand. These members should carry names that say what they do, with behaviour left exactly as it is, so the dispatch path can be read at a glance.

Today the operation dispatcher switches on an integer read from the operation record at byte offset 4, minus one. Cases 0 through 4 call agd, age, agf, agg and agh, and each writes its return into result. The doc comments on those methods already give their roles. agd is Browse: the tables of the position's database when the table name is empty, otherwise that table's entries as VARIANTs. age is Add, agf is Remove, and agg is Update, where empty VARIANTs leave values as they are. agh is the custom action, which nulls its output string and returns 0x80004001 because the service supports none. Separately, OperationThreadProc hands its lpParam, cast to CBrowseConfigureInterface*, to agj. agj is declared as a native, unmanaged extern with unmanaged code security suppressed.

The problem is readability, not behaviour. The names are unclear, and the only mapping from name to meaning is the doc comments. I want names taken straight from those comments: HandleBrowseOperation, HandleAddOperation, HandleRemoveOperation, HandleUpdateOperation and HandleCustomActionOperation. A shared Handle…Operation pattern makes the dispatch switch read like a table. For agj I choose ServeOperations. It is the body of the operation thread and probably loops over queued operations, but its native body should get a look to confirm the name fits.

I considered a lighter option: keep the short names and add comments at the call sites. That leaves the same opaque identifiers everywhere else they show up, so a straight rename is cleaner. The switch structure, the offset reads and the signatures all stay as they are. Only the identifiers change.

The delicate piece is agj. It is an extern with MethodCodeType.Native, so its binding to native code may depend on the metadata name or token and not purely on the C# identifier. Before renaming it, I need to confirm it binds by token or through whatever mechanism links the native body, and not by a name lookup. If it turns out to bind by name, I leave that one alone. The other five are ordinary managed methods. Their callers include the dispatch switch in the other part of the partial class. I still need to search the whole project for other references to any of the six names, including reflection or string lookups, which the compiler would not catch.

Tests should pin down the unchanged behaviour. Each operation code from 1 to 5 must still reach the matching handler and return its result. Browse with an empty table name must still list tables. The custom action must still return 0x80004001 with a null output. The operation thread must still start, hand lpParam to ServeOperations, and return 0. A build plus one pass through each operation type covers this.